The render images manager carries leftover local variables: one that is never read, which probably triggers an unused-variable compiler warning, and one that only copies the request URL. I want these gone so the code reads cleanly, without changing how renders are fetched or deleted.

In the coroutine that fetches renders, `uploadURL` is built and then copied into `data`, and only `data` goes to the `WWW` constructor. The copy adds nothing. It is also easy to confuse with the `data` in the delete path, which really holds the result of `webData.encData`. In the delete path, `user.info i` is assigned from `user.currentUser` and never read. The lines after it call `user.currentUser` directly.

I will pass `uploadURL` straight to `WWW` and drop the unused `i`. I am not rewriting the delete path to go through a cached local. That would be a larger edit with no gain. The delete path's own `data` and the `encData` call stay exactly as they are. Behavior should not change. A quick check should confirm that the fetch request hits the same URL and that deleting a render still sends the same encoded request.